The API integration tests cover only a couple of reads: the STATE code-type lookup and the client portal contact list. Most controller groups are never hit end to end, including events, courts, timekeepers, emails, zip codes, time tickets, settings and several filtered-SQL endpoints. Nothing checks that creating a time ticket works either. A broken route, a query that fails against the seeded company, or a wrong default can go out unnoticed. I want each controller group read at least once against the seed data. I also want a test that posting a new time ticket gives it the next ticket number and marks it unbilled by default.

Today the tests have two single-purpose facts. `Codes_ByType` gets the STATE code type and expects exactly the code "NY". `ClientPortalContacts_ListTheCompanysContacts` gets the filtered contacts and expects the contact numbers C1 and C2. Every other controller group goes untested, so route or query regressions in events, courts, timekeepers, emails, zip, time tickets and settings would slip through. Write paths get no coverage at all.

Writing one precise fact per endpoint would be a lot of near-identical code, and each would need to know that endpoint's response shape. I'd rather use a single xUnit theory. It takes a path and a string expected somewhere in the response, checks for 200 and `success` true, and looks for the string in the compact JSON that `body.ToString(Formatting.None)` gives. Each expected value is something I know is in seed.sql: "New York", "Superior Court", "Firm Example LLP", "Adams v. Brown", the record ids, and so on. The timekeeper and ticket checks need an exact JSON fragment, such as `"timeKeepersInitials":"JD"` or `"ticketNum":1`, because the bare value is too loose. The match depends on the compact formatting leaving no space after the colon. The two existing facts fold into the theory, with the STATE and contacts rows standing in for them, though with looser checks.

For writes I'll post a time ticket for timekeeper JD on matter M1 for client C1. The request leaves out the ticket number and billing status, and the test asserts the response model has `ticketNum` 2 and `billingStatus` "U". That pins down two things: numbering continues from the seeded ticket 1, and new tickets default to unbilled. One risk is shared state. If the database is shared across tests, this post could change the time-ticket list the theory reads, so I should check how the fixture isolates or reseeds before trusting the number 2.